The string table cannot return text because its backing resource is not shipped, so callers that ask for a string by numeric id have nothing usable. Lookups by id should return a predictable value (the id's decimal text) so dependent code still runs.

Right now `StringTable` has `LookupString(int num)`, which reads flags and length from a reader and then decrypts a block of bytes. That decryption call goes to `Bc.a`, whose name says nothing about its job. All of this expects a resource that is not shipped. So I want a simple entry point, `Get(int id)`, that returns `id.ToString()`, such as "68826086". It is deterministic, needs no resource, and anyone reading output can trace a string back to its id. Some call sites probably still use a short accessor named `a`, so I keep `a(int id)` as a thin alias over `Get`. That spares me rewriting every caller now.

Separately, I point the decrypt step at `StringCipher.Decrypt` instead of `Bc.a`. Its arguments, the key and the bytes read, stay the same. That type has to exist with a matching signature, so `Bc` and its other callers still need a look. A test should check that `Get` and `a` return the exact decimal text for a positive and a negative id.